In Pointer, the mouse and touch handling code keeps the world-space point where the pointer ray hit an object in a local named `zero`. The name says the opposite of what the variable holds. It starts as the origin but is almost always overwritten with the 2D or 3D hit point, and that value is what ends up in every EventData and in the depth calculation. Anyone reading the code, or chasing a wrong-depth or wrong-hit-position report, is misled by it. Please give it a name that reflects its meaning, with no change in behaviour.

Today both the mouse path and the touch path in Pointer follow the same steps. Each runs a 3D raycast and a 2D raycast via Raycast2D(mouseRay), picks whichever object was hit, and uses the nearer one by distance when both were hit. It records that hit's point in a Vector3 called `zero`, which is initialised to (0,0,0). When `go` is set, that point is used to compute the pointer's depth: the vector from the camera to the point is projected onto the camera's forward axis, giving mpos.z or tpos.z for ScreenToWorldPoint. The same value is then passed into the EventData constructor for the general event and for each down/up event, so handlers receive it as the hit position.

The problem is only the name. `zero` describes the initial value, which survives only when nothing was hit. In every case that matters it holds h2.point or hit.point. A reader seeing `zero - evtCamera.transform.position` could easily think the code measures from the origin. The existing comment about projecting the hit onto the view axis only makes sense once you know `zero` is the hit. I want the name to say what the value is, so I'll call it `hitPoint` in both methods.

I considered bigger cleanups the code invites. The hit-selection block is duplicated almost exactly between the mouse and touch paths and could be a shared helper returning the object and the point. The six near-identical ApplyEvent calls for mouse buttons could also be folded. I'm deliberately not doing either here. A pure rename is easy to review and can't change behaviour, and merging the two paths would need care around the differing EventData arguments: the mouse path passes lb, rb and mb, while the touch path passes `_touchData: touch`. That refactor can come separately.

On edge cases, the rename keeps the existing semantics exactly. When neither raycast hits, `hitPoint` stays (0,0,0) and `go` stays null. The depth block is skipped and events still carry the origin as their point, as they do now. I'm not changing that fallback, though the new name makes it more obvious that consumers should probably check the GameObject before trusting the point. The tie case, where h2.distance equals hit.distance, still falls to the 3D hit because the comparison is strict less-than.

What else has to change is every use of the local within each method: the declaration, the assignments in each branch, the `dir` computation, and every EventData construction for the main event and for the pointer down/up events. Because these are locals in two separate methods, nothing outside them is affected. The EventData field or parameter receiving the value keeps whatever name it has. The other renames going along with this, `query` in HighScore and `texts` in Languages, are the same sort of readability fix in unrelated files and don't interact.

For testing, there is no new logic to pin down, so the aim is to confirm nothing shifted. Compilation catches any missed reference. A test with a collider in front of the camera should check that the event's point equals the raycast hit point, and that the computed z equals the hit's distance along the camera forward axis. For example, a hit 10 units away at 60 degrees off-axis should give a z of 5. A second case with no hit should show a null GameObject and the zero vector, matching current behaviour.